Scanning script metadata fails on enum fields whose default value is too large for a 32-bit int, such as `ComponentType.Health`. These are probably enums with a wider unsigned or 64-bit underlying type. Such fields should scan cleanly, with their default written as the full numeric value, so the metadata tool can handle gameplay assemblies that use them.

In `ScriptMetadataScanner`, the default-value formatter turns an enum value into text with `Convert.ToInt32(value, invariant)`. That is fine for ordinary int-backed enums like `Mood`. But `ComponentType.Health` has the value 2556511663, which is above the 32-bit signed maximum. `Convert.ToInt32` therefore overflows and throws instead of producing a string, and the scan of that field fails. The enum is probably uint-backed.

I want to widen the conversion to `Convert.ToInt64` rather than special-case each underlying type through `Enum.GetUnderlyingType`. It is one line, and it covers byte, short, int, uint and long enums while keeping the same invariant, signed decimal text. Negative values in signed enums still print with a minus sign. An open edge still needs a look: a ulong-backed enum with a value above `long.MaxValue` would still overflow. A test should pin the exact FIELD line for `Component`, with default 2556511663 and kind 14, next to a normal enum like `Mood`.